Tab labels in our custom Android tab control should get the Prirodex123 Bold font when selected and Regular otherwise. The font code casts each tab child to TextView by hand, which is noisy and fragile. Apply the typeface only to children that really are text views.

Inside the loop over a tab's children, the code picks a typeface from the assets based on isBold. It loads either "fonts/Prirodex123-Bold.ttf" with TypefaceStyle.Bold or "fonts/Prirodex123-Regular.ttf" with TypefaceStyle.Normal. It then calls SetTypeface after an explicit cast, ((TextView)tabChildAt). That cast repeats in both branches. It only works if the variable is a general view that happens to be a TextView, and if the check guarding it ever drifts from the cast, it fails at runtime.

I'm changing how tabChildAt is obtained a little above this block, probably to a pattern-matched check so the variable is already typed as TextView once the guard passes. Then both branches can call SetTypeface directly and the casts go away. The font paths and styles stay exactly as they are. That declaration change has to land together with this, or the calls won't compile. A test should check that text children get the bold or regular typeface depending on isBold, and that non-text children such as icons are skipped without an exception.